Opening the WBS5012 USB device reports success even when the open call fails. Writes report success no matter what comm_write returns or how many bytes went out. Callers need truthful results so that failed opens and failed or short writes can be detected.

Today the open method calls comm_openWBS5012USB and ignores its return value. It judges success only by whether _deviceHandle differs from INVALID_DEV_COMM_HANDLE, so a handle that was obtained but then failed to open still reads as success. The comparison also casts the handle to int, which can truncate a pointer-sized value on 64-bit. I will treat a zero return from comm_openWBS5012USB as failure and return false right away. The final handle check compares _deviceHandle.ToInt64() rather than an int cast, and the comment gets updated to match.

The write method calls comm_write, discards its result, and always returns true. I will keep the result and return true only when it is non-zero and bytesWritten equals buffer.Length, so a short write also counts as failure. One thing stays as it is: the length passed is the string's character count, and for multi-byte data that may differ from the byte count the device sees. That needs a look. Tests should cover an open that returns zero, a write that returns zero, and a partial write, each giving false.